When an external-app step runs from the debug dialog and waits for its output file, the dialog freezes. While it is frozen the user cannot press Stop. The wait should keep the dialog responsive, so a stop requested from the dialog can end the wait instead of running until the timeout.

The wait loop for the external application's output file calls mSleep on each pass. This happens when the file does not exist yet, and again when opening it throws IOException. After each sleep the loop checks Api.Singletons.RunManager.UserStopped. mSleep does Thread.Sleep(1000) and then counts down the timeout. When the step runs on the debug dialog's UI thread, nothing pumps that thread's messages. The dialog goes dead, and the user can't trigger a stop. The UserStopped check is useless in that case.

I'll pass the parent Form, which the callers already have as parent, into mSleep. When it is non-null, I'll call Application.DoEvents() after the sleep. The one-second sleep stays as it is, because its comment says it avoids a spin-wait. When parent is null the path is unchanged, so headless runs behave the same. A test should give Execute a Form with a created handle and use a WinForms Timer to set UserStopped. It should check that the step stops early and logs that the external application will not be notified.